The pain section of the patient file detail view is broken. Its fields for location, radiation, quality, VAS intensity and evening worsening bind to property names that the pain editor view model does not expose. Because these bindings only give a path, nothing fails loudly. The fields just stay empty, and whatever a clinician types is never saved. The body chart and pain builders also do not follow the names the rest of the detail view uses for section editors. The pain form should show and edit the real editor values, and both sections should fit in with the other section editors.

Today the pain form is a StackPanel. Its TextBoxes bind to "PainLocation" and "PainRadiation". Its quality ComboBox binds its items to "PainQualities" and its selection to "SelectedPainQuality". The NumericUpDown (0 to 10) binds to "PainIntensity" and the CheckBox to "EveningWorsening". The doc comment already warns that a misspelled path stays silently empty, and that is exactly what happens here. The editor view model this panel inherits as its DataContext probably exposes Location, Irradiation, QualityOptions, Quality, VasIntensity and WorseAtEnd. So every one of these bindings resolves to nothing. I want to confirm those names against the editor view model before I rename the paths. The fields I am not touching, such as the aggravating factors, still need a look for the same kind of mismatch.

The builders are also out of step. The code-built shell, along with the sibling partials that supply the Terapia Farmacologica, Medico Curante, Motivo Consulto and Anamnesi editors, uses a Build…Editor naming tied to the Italian section names. BuildPainAssessmentPanel and BuildBodyChart do not match it, so I am renaming them to the section's editor name and to BuildBodyChartEditor. I still need to check every call site in the shell so that nothing points at the old names. I considered keeping the old names and adding thin wrappers. That would leave two spellings for every section, and the shell's lookup would stay inconsistent. Renaming is cleaner.

This file also imports several Application and Domain namespaces: Documents, MedicalPhotos, PatientFiles and Enumerations. It declares an alias that maps PatientFileViewModel to the Application-layer type. None of these appear to be needed by the remaining code. The alias can also collide with the presentation-layer ViewModels.PatientFiles namespace that this view actually works against. I am dropping them so the view depends only on the presentation services and view models. I will confirm that the project still builds, since another part of this partial class may have relied on the alias.

Renaming binding paths is fragile, because a typo still fails silently. A test should pin the behaviour down. It would build the pain editor under a headless Avalonia setup with the real pain editor view model as DataContext. It would then check three things. First, the location and radiation text boxes show the view model's values. Second, the quality combo's items match the options and its selection follows the Quality value. Third, changes to the intensity and the evening-worsening checkbox write back. Any reported binding errors should fail the test.